In ShowDemage, the local variable that holds main.Demage is named Hp, so it reads as if it were a health value. Anyone scanning the GUI script can mistake damage logic for health logic. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

ShowDemage reads main.Demage into a local called Hp. It then picks ActualDemage from a chain of equality checks. Values 1 through 7 map to demage_1 through demage_7, 0 maps to demage_0, and any other value, including negatives and anything above 7, falls to demage_8. The only problem is the name: Hp suggests health, and this script probably has real health display code nearby that the name could be confused with. I'll rename the local to damage and leave every comparison and assignment as it is.

I considered collapsing the chain into an array index, but that would be a behaviour-shaped change that needs its own scrutiny, especially the fallback for out-of-range values. It doesn't belong in a pure rename. I'll keep the spelling of main.Demage and the demage_N fields as they are, since they are used elsewhere. A quick check should confirm that 0, each of 1–7, and an out-of-range value still select the same textures.